The "show detail" checkbox on the script grid toggles row details. Users want it to show or hide the grid's "Detail" column instead. Closing the IFC window should also not try to stop a recording when none is running.

At present, cbShowDetail_Checked and cbShowDetail_Unchecked switch dtgScriptRad.RowDetailsVisibilityMode between VisibleWhenSelected and Collapsed. That opens a details panel under the selected row. It does nothing to the grid's "Detail" column, which is what the checkbox is supposed to control. I plan one helper that loops over the columns and sets Visibility on the column whose header text is "Detail". Both handlers will call it. A header can be null, so I treat a null header as an empty string before comparing. Matching on the header is fragile if the header text ever changes. Still, it avoids holding a field for the column, and it also works if the columns are rebuilt.

IFCWindowClosing calls StopRecording() every time. Now it will do that only when recording is true, so closing the window while idle doesn't touch the recorder. Tests should check that the Detail column collapses and reappears as the checkbox toggles, and that closing the window while not recording still calls MainWindow.SetFocus.